The delete and update operations for DivorceAttachmentType hand a malformed condition string to the shared data helpers. The leading part of the built condition is cut at the wrong length, so leftover fragments of the " WHERE " keyword end up in front of the real condition. Records can then fail to be deleted or updated. Both operations should pass a clean condition that starts at the first column comparison.

Right now the delete method appends " WHERE EntryID=" plus the EntryID value to sqlCmd. It then calls Utils.M with sqlCmd.Substring(5), replacing "AND" with "WHERE" afterwards. The update method passes sqlCmd.Substring(5) the same way to Utils.K, along with sqlSET.Substring(2). The prefix " WHERE " is seven characters, a leading space, five letters and a trailing space. Cutting five leaves something like "E EntryID=…" rather than "EntryID=…". I still need to check how sqlCmd is first set in each method, but it is probably empty, so the keyword is the first thing in the string. The fix is to skip seven characters in both calls. I am not changing the sqlSET.Substring(2) cut, because that one drops a leading ", " separator and already has the right length.

Other model files use a range of offsets: 1, 2, 5, 7 and even 0. Each depends on its own separator, so I should not apply a single value everywhere. Each offset has to match the prefix its own method builds. A test should delete and update a DivorceAttachmentType by EntryID, including the case where the EntryID string is empty and falls back to "0". It should confirm that the string handed to the helper begins exactly with "EntryID=".